The test for the snowy VR pool deck fakes a hit: it writes the room's ball-hit count straight into the room properties. Nothing real is exercised there. The test should have the player actually throw a ball at the room's target when it pops up, and check that the hit gets counted in the room. That way the snow deck's ball game is really covered.

Right now the test sets "BallsHitDuringGame" to 1 with SetCustomProperties and then checks that menu.CurrentGameLevel reads 1. It only shows that the menu reads the property. It does not show that the snowy deck has a working target, or that a throw hitting it gets counted. The snowy scene setup probably had no target and no pool game until now. Other scene code is moving the target, water and starter into a shared setup that the snowy deck will call as well, so a real throw should now be possible there.

In the test, I find the DeckBallGame object's transform and wait until its localScale is no longer zero, which means the game has shown it. Then I press Joystick1Button0 to throw and wait 50 frames. The test must pin down that the room's "BallsHitDuringGame" property is exactly 1, and that the menu level follows from it. The existing assertion about room state changes after that stays as it is.